The locals that receive boat skin data from get_boat_skin_data have misleading names such as pos/scale/rad, pos_outside/pos_inside/zoom_distance, and _boat_pos/_box_pos/_box_look. They should be named for what the values actually are, consistently across every caller, so readers stop misreading them.

In the cheat handler that grants a range of skins, each skin is unlocked, its data is fetched with JsonDataMgr.inst_.get_boat_skin_data into a Vector3, a Vector2 and a float, and then set_boat is called with them. Those three locals are named pos, scale and rad. The other callers use different and equally misleading names for the same three values. From how they are meant to be read, they are a collider position, a collider size and a height offset. I'll rename them col_pos, col_size and height_offset here, and use the same names in BoatItemUIData, LevelProduce and InGameMgr (there with a leading underscore), so every call site reads the same way.

This is purely a rename. Types, argument order and control flow stay as they are. The cheat still equips each granted skin in turn and saves once after the loop. It also still ignores get_boat_skin_data's return value, and I'm not changing that here. There is no behaviour to test beyond the project still compiling and skins still swapping as before.